Two data adapters in this form are not released if loading fails. One loads the category list, with the "All" entry first. The other reloads the menu items for the chosen category. Each adapter is disposed only after Fill returns normally. If Fill throws, for example on a database error, the adapter is left undisposed until garbage collection. The adapter should be released whether the load succeeds or fails, and the lists should behave exactly as they do today.

Right now fbCategory and fbVoceMenu are each created inside a try block, filled, and then disposed with an explicit Dispose call. If AddCATEGORYRow, the VIEWMENULIST Clear, or either Fill throws, control jumps to the catch and Dispose never runs. That is the leak. Other parts of the project are getting the same cleanup: a reader, and a file dialog that returns from inside its block. So I'll handle this the same way and wrap each adapter in a using block instead of moving Dispose into a finally. A using block is shorter, and it also handles early exits without extra bookkeeping.

Order matters and has to stay the same. The "All" row from clsGlobal.R.msgAll, with its empty ID, must be added before Fill so it sits at index 0. FillPricesList relies on that empty ID to run the unfiltered query. VIEWMENULIST must still be cleared before Fill, or rows from the previous category would pile up. Both calls stay inside the using block, just ahead of Fill. The outer try/catch stays as it is, so errors are still caught and reported there. The adapter is now disposed before the catch block runs. That seems fine, because the catch only handles the exception. The unused n1 locals stay as they are.

To test, the category list after a load should have the "All" row at index 0 followed by the database rows. Reloading menu items for a different category should show only that category's rows. A forced failure during Fill should still reach the existing error handling without breaking later loads.